The wood material's allowable tension stress (Ft) currently shows the bending value (Fb) instead of the material's own tension value. Any check or output using tension capacity is therefore wrong. Ft should reflect the beam model's actual tension stress, in the selected units.

Here each allowable stress is built from the beam model's Materials values. The constructor makes a Stress and then sets stressUnitString and stressUnit from selectedUnits. For Ft, it passes _beamModel.Materials.Fb, and the comment above it even says Ft is built from Materials.Fb. So tension takes on the bending value. That is a copy-paste slip, since Fv right below pulls from Materials.Fv in the expected way. The fix is to pass Materials.Ft and correct the comment to match. The unit handling stays the same, so Ft is still converted and labelled like its neighbours.

I should confirm that Materials really has an Ft member with the same type and units as Fb. Code that used Ft may have been adjusted to work around the wrong value, so it is probably worth a look. A test should give a material with different Fb and Ft and check that Ft equals the tension input in the chosen units, while Fb stays unchanged.